Inviting a friend to a co-op quest over LINE crosses three pieces: the in-game LINE window, the game's web page that the shared link points to, and the app's join link that page hands back. Nothing checks that these agree today, so a change to the shared message, the web page's redirect or the app's link parsing could quietly stop friends from landing in the right room. I want a single scenario that starts from a new player sharing a quest invitation and proves the recipient's link brings them back into the app with the inviter's room code and player code intact.

The flow starts in `InviteLineHelper.ShowMultiPlayByLineMessage`, which opens a LINE window for the chosen battle. Pressing OK switches `RoomTagManager.instance.useRoomTag` on, picks a random `roomTagId`, and shares a message by opening a URL, which the test environment records in `Application.openedURLs`. The message should contain a link to the game's web page, `/web/coop_line?room_code=…`. That page should answer with a redirect to the app scheme, `musclegame://joincoop?room_code=…`. `URLSchemeProcessor` then reads the host, the password and the host user code back out of that link. Each part may have its own checks, but I need one test that joins all of them.

I plan to drive it like the other tests in this class. `StartTests.NewPlayerToMyPage` sets up the player, then I set stage 3001 and turn room tags off so that turning them on is clearly the OK button's doing. I run 120 frames for the window to appear and tap OK. I take exactly the one new opened URL, then unescape it, treating '+' as a space, before matching the link. For the HTTP step I turn off automatic redirects. An HTTP client cannot follow a `musclegame://` scheme anyway, and the `Location` header is the thing I want to check. I expect a 302 Found whose location repeats the room code exactly.

The test should pin down several things. The tag lies between 10000 and 99998. The host equals `URLSchemeProcessor.CoopLineHostName`. The password decoded from the link equals the tag that was set. The host user code equals `ApplicationLogic.instance.playerCode`. A request with no query string should return 404, not a redirect with an empty code. I also check that `EngineLoop.Exceptions` stays empty, so nothing fails silently while the window is showing. This needs only a test; the game code it covers should stay as it is.